Across the export code, two output-mode flags carry unreadable names, `pAuffFsdXs` and `Wsuf1e3dwZ`. They sit beside clearly named siblings such as `IsBulkFormat` and `IsAppendedOutput`. Every branch that picks an output shape is hard to read and easy to get wrong. The flags need meaningful names that say which format each one selects, with no change in behaviour.

In this file, both flags decide how a question item is emitted. `Wsuf1e3dwZ` routes to the `BuildItemMarkup` call that passes `correctCommand` and `responseType`. `pAuffFsdXs` prepends a string-table prefix and calls `BuildItemMarkup` with an empty type and `identifiersExportText`. `pAuffFsdXs` is also grouped with `IsAppendedOutput` and a null `BaseTemplate` when the template falls back to the question type name. Across the sibling exporters, the first flag leads to single inline results, such as the returned `_qtiSectionRefId` or the call-template markup. The second leads to concatenated multi-item output. So I'm naming them `IsInlineFormat` and `IsMultipleFormat`, in the same `Is…` style as the neighbouring flags.

I'm renaming rather than wrapping the old names in aliases, so no confusing name is left behind. That means every reference has to move at once: the declarations, wherever they live, and every exporter subclass that reads them, including ones I haven't opened yet. A compile will catch any I miss. The order of the else-if chains must stay exactly as it is, because precedence between the bulk, inline and multiple modes matters. Tests should confirm that output for each mode is byte-identical before and after the rename.